When I group modifiers and some of the requested keys aren't present on the target, the new group ends up holding null entries for the missing keys. The group should contain only the modifiers that were actually found. Null slots inside a group can break anything that later walks its modifiers.

In GroupModfiers the modifierGroup array is allocated with modifierKeys.Count slots. It is filled through subModifierIndex as matching modifiers are found in oldModifiers. When every key is matched the array is full. When some keys don't appear, the trailing slots stay null, and the whole array is passed to ModifierGroup.Default.WithModifiers. The group then carries nulls. The comment even describes this as intended, but a group holding null modifiers is surely not what callers expect.

The smallest fix is to hand WithModifiers only the first subModifierIndex entries, since that counter is exactly how many slots got written. Counting matches up front and sizing the array to that would mean a second pass for no real gain. Switching to an ImmutableArray builder is also an option, but it would mean reworking the loop. The comment needs to say the empty slots are dropped. A test should group with a key set that includes a key no modifier has, then assert that the resulting group's modifiers match only the found ones, in order, with no nulls.